The frmMainOfficeConverter tests use a helper that answers the message boxes and file dialogs the form opens. It finds buttons by their captions ("OK", "Cancel", "Open", "Save") and searches every nested control. So the tests break when a caption changes, gains an access-key ampersand or is translated. The helper is also harder to read than it needs to be. I want it to press each dialog's own default and cancel buttons and hand out the planned file names in order, with the same results the tests check today.

The helper `Answering` runs a 50 ms timer while the action runs. On each tick it looks at the visible open forms other than the form under test and handles each one once, tracked in the `answered` set. A form with a private `msgbox_text` field is treated as a message box: its text is recorded and it is closed by finding a button captioned "OK". A form with a "Cancel" button is treated as a file dialog: the DropDownList combo's text is recorded, and the next entry of `fileNames` is used through a `nextFile` counter. That entry either clicks Cancel or is typed into the DropDown combo before "Open" or "Save" is clicked. Anything else is recorded by title and closed. Buttons and combos come from `AllControls`, a recursive walk of the whole control tree.

The weak point is that every decision hangs on caption strings. The dialogs already declare which button confirms and which cancels through `AcceptButton` and `CancelButton`. Using those removes the dependence on wording. Message boxes then close through `AcceptButton`, and file dialogs go through `CancelButton` or `AcceptButton`. A file dialog is recognised by having combo boxes directly on the form, rather than by having a Cancel button. That also makes the recursive walk unnecessary, so `AllControls` can go.

The file names are really a sequence to consume, so I'll use a queue instead of the array plus counter. If more dialogs appear than answers were supplied, `Dequeue` fails loudly, just as the old index did. I'll write the dequeued value into the second combo and send "Cancel" to `CancelButton`, leaving the visible text harmless. `Click` becomes a one-liner over `Answering`. Its parameter is renamed to `control`, and it uses `BindingFlags` unqualified. That probably needs an `Imports System.Reflection` at the top of this file.

These choices rest on assumptions I have to check. The combos must be direct children of the dialog, not inside a panel. The first combo in `window.Controls` must be the list whose text the tests expect, and the second the file-name box. Both depend on how the dialog's designer adds controls. Every message-box and file-dialog form must set `AcceptButton`, and the file dialogs must set `CancelButton`, or `PerformClick` hits a null reference. One behaviour moves: any unexpected form with top-level combos is now treated as a file dialog, where before the test was whether it had a Cancel button.

The existing tests that call `Click` with file names or "Cancel" should still return the same `shown` lists. That covers message text prefixed with the window title, the recorded list text of the file dialogs, and plain window titles. They also pin down that answers are taken in the order dialogs appear, and that cancelling a dialog still leaves the form in the state those tests assert.